The Register attributes on the binding's callback interfaces, IPubPublisher among them, name "zendaLix" as the assembly that holds each Invoker type. The binding is now called sinchaarBinding, so those references point to an assembly that no longer exists. Java callbacks such as onPublishFailed and onPublishSuccess could then fail to reach their managed handlers. Every connector string should name the current assembly.

Each Android.Runtime.Register attribute on IPubPublisher carries a connector string of the form "GetOnPublish…_Handler:Com.Galvalia.Android.Rtc.Internal.Natives.IPubPublisherInvoker, zendaLix". The part after the comma is the assembly name the runtime uses to find the Invoker type that supplies the native callback. Since the binding project is now named sinchaarBinding, a "zendaLix" suffix probably makes that lookup fail when Java calls into these interface methods. The fix is to replace only that suffix with "sinchaarBinding". The Java method names, JNI signatures, handler names and the C# method shapes all stay exactly as they are.

The same stale suffix is in the other callback interfaces: IPubSubscriber property getters, IPubSubHistoryConsumer, IVideoTrackListenerInternal, IInternalGalvaliaClientListener, IFcmRegistrationCallback, IUserCapabilitiesCallback and probably more. I'll update all of them together so no "zendaLix" reference is left behind. A project-wide search should confirm that. Regenerating the bindings from a renamed project would produce the same result, but editing the suffix keeps the change small and reviewable. For a test, I'd implement IPubPublisher in managed code, trigger onPublishSuccess from Java, and check that the managed method runs without a type-load error.